The board data retrieval code no longer matches the host interop API. Getting the version-control server module and testing whether silkscreen is turned off both go through members that the current bindings name differently. Bring the code in line with the current API so the project builds and behaves as it did before.

Right now the revision lookup calls GetServerModuleByName("VersionControl") as an instance method on DXP.GlobalVars.Client and casts the result to DXP.IVcsManager. In the current bindings that call is a helper on DXP.IClientHelper that takes the client as its first argument, so I route it through the helper and leave the cast, the empty-path early return and the GetVcsRevisionStringForDocumentExt call as they are. The silkscreen check compares against SilkScreenDisplayMode.Hidden. The member for "not shown" is now None, so I switch to that. The meaning stays the same: any other mode still pulls the overlay layer's geometry through RetrieveRequiredLevelGeometry.

Related renames elsewhere follow the same pattern. The TV6_Layer, TExtendedHoleType and TCounterHoleMaterial members change, and Point gets qualified as System.Windows.Point. Other call sites of the client's module lookup probably need the same treatment and still need a look. For tests, I'd check that a None silkscreen skips the overlay fetch, that other modes still fetch it, and that the revision string comes back for a path under version control.